Several of our UI test classes each carry their own private copy of the same helpers. These are a typed lookup of a named control, a reader for a message box's text, and a builder that writes a one-sheet .xlsx with inline strings and numeric cells. The copies have already drifted slightly: some take a Form root and one takes a Control root. Every new test that needs them copies them again. I want these helpers to live in one place next to the existing shared UI test utilities. The test classes should use that single copy so fixes and changes happen once.

Today the shared static class Ui in the test project already offers Controls, Field and TempDir, which the test classes call with the Ui. prefix. Around it, each test class defines its own Control<T> lookup. AgentImportEditorTests, RaceTabTests and SystemListTests declare it over a Form. MonsterTabTests declares it over a Control root. AgentImportEditorTests also has a MessageText helper that reads Mono's private msgbox_text field through Ui.Field. Both AgentImportEditorTests and RaceTabTests carry an identical Xlsx builder. The RaceTabTests copy even says in its comment that it builds the file "as AgentImportEditorTests builds it". That is plain duplication, and it will drift.

The fix is to move the three helpers into Ui as public statics. Test classes can then pull them in with a using static of MonsterDash.Tests.Ui, so existing call sites such as Control<Button>(f, "...") and Xlsx(...) compile unchanged without a prefix. I considered a common base class for the test classes. But xunit test classes don't need inheritance, and Ui is already the established home for this kind of helper, so a static import is the lighter touch. For Control<T> I take the Control-root signature from MonsterTabTests. It is the more general one, and a Form is a Control, so every Form-based caller still binds. Ui.Controls probably already accepts a Control, since MonsterTabTests passes one to it.

Xlsx moves as is: inline strings for string cells, invariant-culture numbers for everything else non-null, skipped cells for null, and column letters from 'A' plus the index. That letter scheme only works up to column Z, and string values are not XML-escaped. These are limits the current tests live with, and I keep the behaviour identical rather than widen it in a refactor. It still writes master.xlsx into a fresh TempDir() and returns the path. Inside Ui it can call TempDir directly. Ui then needs using directives for System.IO.Compression and System.Text.

In the test classes, I delete the local Control<T> definitions from AgentImportEditorTests, RaceTabTests, SystemListTests and MonsterTabTests. I delete MessageText and Xlsx from AgentImportEditorTests and Xlsx from RaceTabTests, and add the static import to each. Imports that become unused go too: System.IO.Compression and System.Text in AgentImportEditorTests, and System.IO.Compression in RaceTabTests. RaceTabTests keeps System.Text, presumably for other uses, which I still need to confirm. One thing to watch: with the static import, a name like Control<T> must not clash with a local member or another static import in those classes. RaceTabTests' local Click helper calls Control<Button>, which now resolves to Ui's version.

No new tests are needed, since this changes no behaviour. The existing suites that build workbooks, read message boxes and look up controls should pass unchanged. That confirms the shared helpers match the copies they replace. Binding of Control<T> with Form arguments, and the workbook the import code reads, both get exercised by those tests.